The hardware library's native-backed classes refer to the framework by a plain `System.` prefix, for example in the `MethodImpl(MethodImplOptions.InternalCall)` markers and in `System.IDisposable`. Inside the `RENVABEX.Premium.Hardware` namespaces that name can be captured by a nearer symbol called `System`. When that happens, the attributes and base types stop resolving and these classes no longer build. That includes the signal generator, analog output, real-time clock and low-level helpers. These references should bind to the real framework whatever else is named `System` nearby, and the native bindings must keep working exactly as before.

In this class every native entry point carries a fully spelled attribute, `System.Runtime.CompilerServices.MethodImpl(System.Runtime.CompilerServices.MethodImplOptions.InternalCall)`. That covers the `IsActive` getter, `Dispose`, the private `OutputCompare_ctor` helper, the extern finalizer `~SignalGenerator`, the single-level `Set(bool)`, the buffered `Set` overload, and both `SetBlocking` overloads. The managed side does nothing itself. Disposal, cleanup and timing output all live in native code, so these attributes are the only thing tying the methods to their implementations.

A name like `System.Runtime...` written inside `namespace RENVABEX.Premium.Hardware` is not looked up from the root. The compiler searches the enclosing namespaces first. So if anything called `System` is reachable there, it wins over the framework's `System`. That could be a nested namespace such as `RENVABEX.Premium.Hardware.System`, or a type with that name. I still need to check which symbol is doing the capturing. Either way, it is probably the cause: the attribute and `IDisposable` lookups walk into the wrong `System` and fail. The same pattern appears in the sibling files, including `AnalogOut`, the RTC helpers, the memory read/write class, the power and watchdog classes, and the class with `Native_Init`/`Native_Write`. The fix has to reach all of them, not just this one.

The code suggests a couple of alternatives. One is a file-level `using System.Runtime.CompilerServices;` followed by the short `[MethodImpl(MethodImplOptions.InternalCall)]`. Directives at the top of a file do bind from the global namespace. But that means restructuring every file, and a `using` placed inside a namespace block would reintroduce the same ambiguity. Another is renaming whatever introduced `System`, which may not be under our control and does not protect against the same thing happening again. Prefixing with `global::` keeps each line self-contained and the edit mechanical and identical everywhere. It also leaves every signature, parameter order and comment untouched. That matters here: the comments stress keeping native parameter order, such as `nativeData` first and `DayOfWeek` fourth, and the native binding is by exact signature.

The edge cases are the unusual positions the attribute occupies. It sits on property accessors, both the instance `IsActive` here and static ones like `IsTimeValid` elsewhere, which still carries its `Obsolete` attribute. It also sits on extern finalizers and on an extern constructor in `AnalogOut`. Each of those needs the qualification too, or the build will still break on the one I miss. Base-type lists also need it: `AnalogOut` implements `System.IDisposable`, and this class probably does as well, since it exposes `Dispose`. Its declaration line needs checking. Beyond attributes, I still need to search the library for any other unqualified `System.` references, such as `System.Exception`, `System.Runtime` helpers or `System.IDisposable` uses, in files I am not editing here.

A test should pin down that the library compiles with a symbol named `System` visible inside `RENVABEX.Premium.Hardware` and its `LowLevel` child. It should also confirm on a device that the natives still bind. Constructing a `SignalGenerator`, calling `Set`, `SetBlocking` and `Dispose`, and reading `IsActive` should behave as before. The same goes for `AnalogOut.Set` and the RTC time helpers, which would show the attribute still resolves to `MethodImplOptions.InternalCall`.